When the scene setup builds the soul spawn object, it looks up the same SoulSpawn component again on every pass of the row loop. That is wasteful and repetitive, and it is fragile if a second component ever ends up on that object. The setup should keep its current behaviour and use the component it just created.

Right now the soul spawn setup creates "SoulSpawn", adds a SoulSpawn component and assigns tranPosSoul a new Transform[3] in one expression. It then throws the reference away, so each of the three loop passes calls goSoul.GetComponent<SoulSpawn>() again before storing the transform of a child "SoulRow" i, placed via At at 0, 3 - i. The lookup returns the same instance every time, so the result is correct, just redundant. It also reads as if the code were unsure which component it gets.

I'll keep the return value of AddComponent in a local, soulSpawn, and write both the array and its entries through it. I'm not doing a broader restructure of the scene builder here, because this is a local cleanup. Behaviour does not change: the same three-element array, the same child names and the same positions. A test that builds this scene should still find tranPosSoul with three non-null transforms in order, SoulRow0 to SoulRow2.